In the Steam leaderboard component, several methods store the handle returned by a Steam API call in a local variable that carries the `m_` prefix. Everywhere else in this class, `m_` marks a member field, such as `m_LeaderboardHandles`, `m_callResultDownloadedEntries` and `m_bDownloading`. A reader therefore assumes the class has a persistent field holding the last API call, but it has none. The local variables should be named like ordinary locals so the naming convention stays trustworthy. Behaviour must not change: downloading entries, uploading scores, sharing replay files and attaching UGC should all work exactly as before.

There are four places where a local is named `m_SteamAPICall`. One is in the method that downloads leaderboard entries. It declares the variable up front and then assigns it from either `DownloadLeaderboardEntriesForUsers` (the users-only request) or `DownloadLeaderboardEntries` (the ranged request). The other three declare and assign in one statement: the score upload through `UploadLeaderboardScore` with KeepBest, the replay file share through `SteamRemoteStorage.FileShare`, and the UGC attach through `AttachLeaderboardUGC`. In every case the value is used only once, handed to a `CallResult`'s `Set`. None of them is a field.

The name itself is the problem. In this class, `m_` means instance state: `m_LeaderboardHandles`, `m_callResultUploadScore`, `m_bDownloading`. A local named `m_SteamAPICall` suggests the class remembers its last API call, and someone might later try to read it from another method. It also hides the one field assignment in the download method that actually matters. `m_bDownloading = true` sits right beside the call-result `Set`, and with both lines prefixed, the shared prefix stops telling a field write from a local one.

One alternative would be to promote the value to a real field so that the name becomes true. Nothing needs the handle after `Set` is called, though; the `CallResult` objects already track the pending call. Adding state to match a misleading name is the wrong way round. Another option is to drop the local entirely and nest the API call inside `Set(...)`. That works for the three single-statement sites, but the download method picks between two calls and needs a variable either way. A plain local name, `apiCall`, used consistently at all four sites, keeps the code shape the same and makes each site read alike.

Scope is the main thing to watch. Each declaration sits in its own method or block, so reusing the same name at all four sites causes no clash. I should still check that no enclosing method already has a local or parameter called `apiCall`. I also need every use replaced, including the declaration-only form in the download method, where the variable is assigned in both branches of the if/else. Otherwise the code won't compile. No other file should reference these names, since they are locals.

There is no behavioural change to test. The useful check is that the project builds. After that, a quick run through each path should confirm that the call results still fire: download users and global ranges, upload a score, share a replay file, and attach it to the leaderboard. Their callbacks (`OnLeaderboardDownloadedEntries`, `OnLeaderboardUGCUploaded`, `UGCSharedToLeaderboard`) should be reached just as they were before the rename.